In the login session class, the local variables that hold the processed password in the login, add-user, delete-user and change-password flows are named `unencryptedthis` and `encryptedthis`. The names are misleading: the first value has already been hashed, so it is not "unencrypted", and neither name says it relates to the password. Anyone reading or auditing these flows has to trace the calls to see what each value really is. The variables should have names that say what they hold. The requests sent to the server and their behavior should stay exactly the same.

Each of the four request builders in `LoginSession` (for `profile.login`, `user.addUser`, `user.deleteUser` and `user.changePassword`) repeats the same sequence. It creates an `Encrypt` instance for "account", runs `HashData` on the password (or on `newPassword` in the change-password case) and stores the result in `unencryptedthis`. It then runs `EncryptString` on that value, stores the result in `encryptedthis`, destroys the encrypt instance and adds `encryptedthis` to the JSONArray parameters. The logic is fine. Only the naming is off. "unencryptedthis" suggests a raw value when it is a hash, and "this" is an unclear suffix that reads like the C# keyword and hides the fact that the value is a password.

The fix is to rename the two locals to `hashedPassword` and `encryptedPassword` in all four methods. The names describe both the stage of processing and the subject. In the change-password flow the input is `newPassword`, but `hashedPassword` still reads correctly there, and keeping the same names across all four methods keeps the blocks visibly parallel.

I considered pulling the repeated hash-then-encrypt-then-destroy sequence into a shared helper, since it appears four times and the duplication invites exactly that. I'm not doing it here. The goal is readability with zero behavioral risk, and a pure rename is easy to review. A helper would also need decisions about the `Encrypt` instance lifecycle, which is better handled as its own change. Inlining the calls into `parameters.Add` would remove the naming problem but make the order of operations harder to follow.

The order must not change. The hash is computed first and its result is what gets encrypted. `DestroyInstance` runs after both calls and before the parameters are built. Each parameter array keeps its current positions: in login, user then the APPLICATION constant then the encrypted password; in add-user, user then the encrypted password then email; in delete-user, user then the encrypted password; in change-password, user then the encrypted password then `securityToken`. The variables are method locals, so nothing outside these methods should refer to them, and no other file needs to change. The callbacks passed to `SendRequest` do not use these names, so they stay as they are.

Since this is a rename, a test should pin down that the outgoing requests are identical to what they are now. For each of the four methods, given a fixed user and password, the JSONArray passed to `SendRequest` should contain the same elements in the same order. The password slot should hold `EncryptString(HashData(password))`, not the hash alone and not the plain password. For change-password, that slot should be derived from `newPassword`. If the class can't easily be tested in isolation, compiling cleanly and one manual login would at least confirm that no reference to the old names is left.